The firmware list always includes the developer-only firmware files, even when the tool is not started with "-dev", so ordinary users see entries meant for developers. Only a "-dev" start should list them. Also, choosing Reboot from the menu should not drop the selected device.

When the firmware list reloads, it calls AirBarFirmware.Load(this.Path, true). The second argument is hard-wired to true, and it probably controls whether hex files are listed. That ties it to dev mode: the "-dev" option is documented as turning on hex files, the open button and the developer menu items. So I pass ApplicationArguments.DevMode instead of true. I do not add a separate setting, because the command-line flag is already the one place that decides developer behaviour. The arguments must be read before the first reload, and I still need to check that the start-up code calls Read early enough. The argument tests should pin down case-insensitive "-DEV", "-dfu" and the first non-option taken as Path, and that an empty argument list resets all three.

Separately, the menu click handler clears the current device for every item except a set of device actions: enter DFU, leave DFU, validate components and read OTP memory. Reboot acts on the selected device too, but it is missing from that set, so clicking it drops the selection. I add rebootMenuItem to the exclusions.